A league match still cannot be played all the way through by hand in the headless host. With the in-match menu open, the option popup and the substitution popup come up with nothing to press, so neither can be looked at or closed. The runners' base buttons, the continue-or-end choice after an inning and the result's end button never appear. When the side takes the field, a drag on the left stick does not pick a pitch. I want the batting half, both popups and hand pitching to work. Then a whole match can be played and checked the way a player would play it.

Each prefab the match loads is registered with PlayerHost.RegisterPrefab, and a builder names the parts the game's scripts look up, mostly through Parts. HitDefenceLocalScene lays out the field, placing HomeBase and the other objects. The option popup and the substitution popup are not registered at all. The scene also has no UI camera, and the children of several button groups are never created. So a click on OptionCloseButton or ChangeSubCard1 finds nothing. A touch at a screen point also has nothing to land on.

For the two popups I will register their parts under the prefab itself, by the names the scripts use. For ChangePlayerPopUp that means the title, the two big cards, the warning under ChangePlayerButton, the close button, and the pitcher-or-fielder toggles with the pitcher's current card. It also means the numbered cards: eight defence batter cards, six bench cards in the grid and four batter cards, which I build in loops. The parts are probably children of the prefab instance, so closing the popup should take them away with it. I still need to check that Parts nests them that way, since the test will assert they are gone after close.

The stick is the harder part. I could send the stick's handlers messages directly, but then the game's own mapping from screen to drag direction would never run, and that mapping is what decides the pitch. Instead I will add an orthographic camera with orthographicSize set to Screen.height / 2, centred at half the screen's width and height. With that, one world unit is one pixel and the bottom left sits at the origin. I will then give LeftStickBg a bottom-left pivot, a 240 by 240 size and a local position of (80, 80), so it spans 80 to 320 px on both axes and its centre is at (200, 200). This relies on PlayGroup(BL) sitting at the bottom-left corner, which I should confirm. The integer halving of the screen size is harmless at the host's 1280 by 720. The knob, LeftStickImg, has to exist under the pad.

The other buttons come from the groups the UI shows and hides. RunGroup gets the three return buttons, BaseButton gets 1B, 2B, 3B and HB, and AllBtnGroup gets all-run and all-back. InningContinue_Group gets its explanation, OK and end buttons, and Result_Group gets GameEnd. Creating them as children means they follow their group's visibility, not their own. Alongside this, the Program host gains drag and hold commands. A drag sends touches a step at a time across the frames.

The test should play a real match and walk through its stages. The runners' buttons should be active at the steal-base state, while the inning and result buttons are not. Each popup should open and then close with its parts gone. The runners' buttons should vanish once the ball is on its way. After the strikeouts, a drag of 80 px from (200, 200) toward the first direction the pitcher has should put the game in THROWTIMING with that pitch predicted. The pitch button should then lead to THROW with a ball in flight.